The database status of business objects is written under many different names for the same state: new, unsaved, changed, delete, in German and English spellings. That makes status checks hard to read and easy to get wrong. Every place should use one consistent name per state.

In this class the defaults routine returns early unless `DatenbankStatus` is `BOStatus.Neu`. The delete path marks every affected employee as `GeändertNichtGespeichert` and the type itself as `Löschen` before the shared write. Other classes test the same "unsaved" state against `New`, `NeuNichtGespeichert`, `NeuAberNichtInDBGespeichert` or `virtual_`, and the save logic elsewhere switches on `ToInsert`/`ToUpdate`. These are probably alternate names for a few underlying states. I want each state to have one name: `notSaved`, `geaendert` and `deleted`. I am renaming the uses rather than adding yet another alias, because more aliases are the cause of the confusion.

The risk is that some old name was not really an alias. `virtual_` (the example element) and `ReadFromMasterclass_ModifiedLocal` need a look before I map them. The other files have to switch too, and the old names can go only once nothing uses them. Tests should pin down three things: defaults are filled only for `notSaved` objects, existing records keep their values, and deleting a type leaves its employees `geaendert` and the type `deleted` in the same write.